The splash scene's connection check honours GAME_CONNECTION_HOST and falls back to this machine when it is unset. The other scene that adds its own connection check always uses localhost and ignores the variable. A build that points the check at a chosen host therefore gets different behaviour depending on which scene creates the manager. Every scene that sets up a connection check should pick its host the same way: GAME_CONNECTION_HOST when set, this machine otherwise, so runs never reach the internet by default.

Today the splash scene setup creates an InternetConnectionManager object and sets its hostToCheck from GAME_CONNECTION_HOST, with "localhost" as the fallback. The other builder, which adds a manager only when scene.Find<InternetConnectionManager>() returns null, repeats the same two lines, but it hard-codes "localhost". The two copies have already drifted. That drift is the bug: the environment variable silently has no effect wherever the second path builds the manager.

Rather than copy the environment lookup into the second place as well, I want one internal static helper, ConnectionCheck(SceneBuilder scene), that creates the object and sets the host. Both call sites then use it. The comment about the host choice moves onto the helper. The splash comment keeps only the GAME_EXPANSION_FILES note. I make the helper internal rather than private because the other builder calls it unqualified. It is probably a sibling in the same class or a partial of it, and I need to check that the call resolves. The null-check guard in the other builder stays where it is, so that path still adds no second manager when one already exists. The helper itself does no such check. The splash scene calls it unconditionally, just as it created the manager unconditionally before.

A test should build each scene with GAME_CONNECTION_HOST unset and assert that hostToCheck is "localhost". It should then build each scene with the variable set and assert that the value passes through. In particular, it should pin down that the second scene no longer ignores the variable.